The migration view model calls helpers whose names no longer match what they do. The credential check that runs for SharePoint Online and both OneDrive user modes is named as if it only connects to SharePoint Online. The SharePoint on-premises branch calls something named for Office 365 initialisation. The credential dialog step is named after a UI container rather than showing the dialog. These names mislead anyone following the migration flow. I want the helpers renamed to describe what they actually do, with migration behaviour left exactly as it is.

In each credential-dialog branch (the first branch, OneDrive with the current user, and OneDrive with multiple users), a local GetSuccess awaits ConnectToSPOnline(credentialdialog), and the branch then hands the dialog to AddCredentialDialogUIContainer. The OneDrive branches reuse the same connect helper, so what it really does is check the migration target using the entered credentials. In the on-premises branch, InitializeOffice365 sets isConnectionSuccess, even though that branch connects to the source SharePoint farm. The names describe where the code came from, not its role, and they make the OneDrive and on-premises paths hard to read.

I rename the calls here to ValidateTarget, ShowCredentialDialog and ConnectSourceSP. I change only the names and leave the arguments, await usage and control flow untouched, because the aim is readability with no behaviour change. Adding wrappers that keep the old names would leave two names for one operation. The definitions live elsewhere, probably in another part of this view model or a base class, so they must be renamed there in the same step. I also need to search the project for other callers and for anything that refers to these methods by string. The comment above the on-premises call still mentions InitializeOffice365 and probably needs updating too.

Nothing here depends on inputs, so there are no new edge cases. The on-premises path should keep isConnectionSuccess false until the connect call reports success. For testing, a clean build shows no references were missed. A run through each migration type (SharePoint Online, both OneDrive modes and on-premises) should show the same dialogs, the same success handling and the same reset on failure as before.